When the reporting option is chosen, the notice dialog comes out backwards. The window title shows the long explanation about Konzernreportingpakete and KanzleiDokumente, and the body just says "Hinweis". Users should see "Hinweis" as the title and the explanation as the message, so the notice is readable.

Right now the handler calls SynMessageBox.Show with "Hinweis" first and the explanatory sentence second, then passes Application.Current.MainWindow and SynMessageBoxIcons.Info. Show takes the message text first and the caption second, so the two strings land in the wrong slots. The fix is to swap the two string arguments and leave the owner and icon as they are. I am not wrapping Show or adding named parameters, because the rest of the code calls it positionally and a plain swap keeps this call consistent with the others. Disabling ReportingNoCheckBox, hiding WorkflowDetailsGroupBox and setting e.Handled stay unchanged, and res is still not read afterwards.

Other calls probably pass caption before message in the same way. The category-deletion warning ("Löschung unmöglich") is one of them, and the other Show call sites still need a look. A test, or at least a manual check, should confirm that the dialog title reads "Hinweis" and the body holds the full explanatory sentence.